The final wizard page in UCWOFinal creates a new Font every time a centered heading or a bulleted line is written into the result box, and none of those fonts is ever disposed. On a long result list this leaks GDI handles. Each heading style should exist once, and it should be freed when the page releases its resources.

Right now SelectCenter and SelectBullet each build a fresh System.Drawing.Font from rtbResult.SelectionFont, one bold and one regular, on every call. They hand it to the rich text box, which keeps using the font it is given, so I can't dispose the font right after assigning it. Nothing else holds a reference, so every call leaves a GDI object alive until finalization. GetFinalList probably calls these helpers once per line, so the count grows with the output.

My plan is to keep two fields, _BoldFont and _RegularFont, create each lazily on first use, and reuse them after that. In ReleaseResource I dispose both with null-conditional calls, after this.Dispose() so the control lets go of them first. If a page never shows a heading, that field stays null and the null check covers it.

There is one catch. The cached font is based on whatever SelectionFont was current at first use, so if the box's base font changes later, the cached style won't follow it. I accept that for a fixed results page.

A test should check two things. Repeated calls to SelectCenter and SelectBullet should assign the same font instance. After ReleaseResource, both fonts should be disposed, and calling it when neither font was created should not throw.